The timer code has redundant statements that make it harder to read. There are calls to ToString() on values that are already strings, locals that are initialized and then overwritten immediately, and temporary variables that exist only to be compared once. I'd like these cleaned up so the code says what it means. The timer's behaviour must stay exactly the same.

In the main form, the balloon title concatenates Application.ProductVersion.ToString(). ProductVersion is already a string, so the call adds nothing. In the start path, previousTimeStamp is assigned new DateTime() and then reassigned to DateTime.Now on the next statement. tmrMain_Tick does the same thing with timeNow. It also seeds timeDifference with new TimeSpan(0), which the compiler doesn't need as long as the variable is assigned before it is read. I'll drop the dead assignments and keep plain declarations. Before that, I still need to confirm that every path in the rest of tick assigns timeDifference before using it. If one doesn't, the compiler will flag it.

The settings class has the same pattern. The Duration setter copies Math.Abs(value) into tempDur only to compare it against MAX_DURATION_IN_SECONDS, so I'll compare Math.Abs(value) directly. The XML reader switches on reader.Name.ToString(), and Name is already a string. None of these edits changes the logic, so any existing countdown and settings-loading checks should still pass. A check worth having is that a duration of exactly MAX_DURATION_IN_SECONDS, or its negative, is still accepted and stored as a positive value.